In the controller action that reuses the GetAddProductHtml view to edit a product row, the custom-field list is held in a variable called `temp`. The name says nothing about what it holds, which makes the action harder to read. The variable should be named for the detail fields it carries, with the nearby comment matching, and behaviour unchanged.

The action sets ViewBag.RowID and ViewBag.CoObject. It then creates an empty list of ConstDefineCustomSettingInfo, which ServiceCommonFileds fills through an out parameter. It loads the product list into ViewBag.checkProductList and returns the GetAddProductHtml view with that list as the model. The list is called `temp`, yet it is the view's model: the custom fields the form renders. I'm renaming it to `detailFields` in its declaration, the out argument and the View call. I'm also updating the comment that explains why the add view is reused, since it refers to the variable by name.

This is a rename only. The initial allocation, the out call and the model passed to the view keep their order and meaning, so there is no behavioural edge case. I'm not changing ServiceCommonFileds or the view. The same cleanup applies in another controller, where `total`/`pageTotal` become `checkId`/`signId`, so the naming is consistent across both. A test only needs to confirm the view still receives the filled field list.